The attack and ability code on the battle character is hard to follow because of vague local names. In several methods the target's cached animator is called `anims`, which is easy to mix up with the character's own `anim`. The crippling status is just `effect`, and the grenade's ground-plane impact point is `pos`. I'd like these locals, and similar ones in the sibling partial files, to say what they actually hold. Readers should be able to tell whose animator is being triggered and what a position means. Gameplay must not change at all.

Several methods in this partial of BattleCharacter start by caching `cellToAttack.unit.anim` into a local named `anims`. Later, when a hit lands, they call `SetTrigger("Damage")` on it. The same methods also use the character's own `anim` field, for `SetTrigger("melee")`, `SetTrigger("attack")`, and `SetBool("AttackPrepare", false)`. So two animators sit a single letter apart, and only one of them belongs to the victim. A sibling file already explains why the cache exists: `cellToAttack` is nulled near the end and the unit may be gone. The name itself says none of that.

The other locals have the same problem. In the ability that deals 5 damage to each unit in `damaged` and costs 90 resource, the status it applies is called `effect`. Its settings are name "Cripple", duration 3, accuracyAdd -50, speedAdd -2 and damageOnTurn 3. In the thrown attack, `pos` is the throw target's world position with y zeroed. Enemies and neutral targets within 5.7 of it on the ground plane go into `damaged`. Calling that point `pos` hides that it is the centre of the blast.

I'm choosing plain renames over anything structural. The code hints that I could pull the repeated "cache target animator, trigger Damage on hit" pattern into a helper. I could also turn the Cripple setup into a factory, or share the radius loop between enemies and neutrals. Each of those would change more code than the readability problem needs, and would make review harder. Renaming locals keeps every expression, comparison and call order exactly as it is.

The names I'm picking are `targetAnimator`, `cripple` and `blastCenter`. The cripple name matches the `name` string it carries. It also matches the style I'm using elsewhere, where the "Charge" effect becomes `charge`. In the sibling files, `b` and `c` become `projectile`, and `cellCover` and `objCell` become `coverCell` and `coverCellGo`. There, `c` is assigned in one branch and used further down inside that same branch for `coverToDestroy`, so the rename has to cover that later use too. The same applies to `targetAnimator` in each of the three methods here. It is used well after the declaration, including after a long block that counts `anyoneHit`. C# rejects a local that shadows another in an enclosing scope, so the compiler will catch any collision, for example with the existing `damage` local. I still need to check that `targetAnimator` isn't already a field name on BattleUnit or BattleCharacter, where it would compile fine but read confusingly.

None of the edits should touch logic. The radius check stays `!(Vector3.Distance(..., blastCenter) > 5.7f)`, so a unit exactly at 5.7 is still included. The crippling values stay the same, and the resource drop with no clamp is untouched. The Damage trigger still fires only on the paths where it fired before: inside `if (anyoneHit > 0)` in the burst attack, and in the `else` branch of the melee and basic attacks. The other files in the same rename sweep should get the same careful reading. In particular, I need to confirm that a removed cast or dropped int conversion elsewhere doesn't quietly change types.

For testing, a clean compile across all partial files is the first gate. Beyond that, a play-mode check should confirm three things. A successful melee or basic attack still triggers "Damage" on the target's animator and not the attacker's. The crippling ability still applies an effect named "Cripple" with the same duration and modifiers. A unit placed exactly 5.7 from the throw target on the ground plane, at a different height, is still caught by the blast.